The logger never writes anything. Its enable flag is never turned on, so every Log call returns early. In portable mode the log path is also relative, so the file lands in whatever the working directory is. Logging should be on and should end up in the program folder.

Right now `_logging` is a static bool with no initializer. Nothing in this class ever assigns it, so it stays false, and `LogMessage` returns on its first check. The comments there already say every Log method bails out until something else sets the flag. Other code might set it, but that still needs a look. The fix that matches the intent is to default the field to true, which enables logging with no extra call. The path method has a related problem. When a `portable` marker sits in `AppDomain.CurrentDomain.BaseDirectory`, it returns the bare "log.txt". That resolves against the current working directory, which need not be the program folder.

I will combine the base directory with "log.txt" so the log sits beside the marker. The marker check concatenates "\\portable" onto the base directory. BaseDirectory normally ends with a separator, and Path.Combine copes either way. The non-portable branch under ApplicationData stays as it is. A test should pin down two things: a LogMessage call actually writes, and in portable mode the path is absolute under the base directory, whatever the working directory is.